Several small faults in the settings tab need fixing. Double-clicking a folder row toggles nothing, or the wrong row, unless a hover was reported first. Clicking Add with no folder chosen, then closing, breaks reopening the Add Folder dialog. A failed client edit leaves the dialog in the same state. Editing a receiver's MAC is not saved. A newly added receiver is not reselected reliably. Reloading navigation can stop later changes from enabling Apply. The background client refresh ignores open dialogs and can crash when the list shrinks. All of these should just work.

The folder double-click handler relies on folder_item, which is only set by the mouse-hover event. If no hover has fired, or the pointer moved after the last one, the handler toggles nothing or toggles a stale row, even though the change flag and Apply are already set. The double-click should act on the row actually under the pointer. So I convert Control.MousePosition with folders.PointToClient and ask folders.GetItemAt for that point. I keep the existing fallbacks: when no row is there, nothing is toggled, and when the row differs from the selection, selection moves onto it. I prefer this to forcing a hover, because hover timing is exactly what makes the current path unreliable.

formFolderAdd_Click clears folderFormActive first and only then checks selectedDir and the other input check. On those early returns the dialog stays open but is already marked inactive, so closing it later disposes it instead of hiding it, and the next Add cannot reuse it. The fix is to clear the flag only after both checks pass. formClientEditSave_Click has the same ordering problem. It clears clientFormActive before reading sf3_name.SelectedIndices[0], which throws when nothing is selected, and that exception is only logged. I move the clear to after that read. In the same handler the MAC text in sf3_mac is never written back, so an edited MAC is lost. I add a MAC write for the same server index taken from the row's Tag, uppercased like the add path. I still need to confirm that the server control's MAC setter behaves like setConnectedClientID.

In formClientAdd_Click, clientIndex is computed from clients.Items.Count - 1 before getClients reloads the list. That is the last row of the old list, not the new client. The server index of the new client is the server's last index, so I take it from myServerControl.getConnectedClientCount() - 1. The loop after the reload already matches rows on that index.

getNavigation clears changedByUser so that assigning SelectedIndex does not enable Apply. It then counts on the handler to restore the flag. SelectedIndexChanged only fires when the index actually changes, though, so reloading the same value leaves the flag false, and real user changes stop enabling Apply. Setting changedByUser back to true right after the assignment covers both cases without depending on the event.

The refresh timer tests IsAccessible on clientForm and clientEditForm. That property is about accessibility support, not visibility, so the timer reloads the list under an open add or edit dialog. Visible is the property that answers the real question. After the reload, the previous row index is reselected without a bounds check. If a receiver was removed at the server, that index can be past the end and throws. I add selected < clients.Items.Count to the condition and otherwise leave the selection empty.

Tests should cover these cases. Double-clicking a row with no prior hover should switch that row off in the committed content dirs. Clicking Add with no tree selection, closing the dialog, and clicking Add again should show the dialog again. A refresh after deleting a receiver whose row was selected, at an index now past the end, should leave a single row and not throw. For that last case the test must wait past the clients file's whole-second timestamp so the change is noticed.